The block-client window is an empty placeholder. It has no layout and no action, so choosing to block a client from the next-visit screen does nothing. It should record the typed reason and block that client, so that the client's visits stop appearing in the next-visit list.

Today frmBloquearCliente only sets its Name. It exposes three bare fields, lblNameCliente, lblIdCliente and txtDescripcion, so that frmNextManto can fill them in. The fields are never placed on a form, and nothing acts on them. I want the real form. A designer partial will create those same controls, plus a BLOQUEAR button, and the constructor will call InitializeComponent. The public field declarations have to go because the designer file now declares them. The caller probably still sets lblIdCliente.Text and lblNameCliente.Text on these same members, which is worth a look.

The button handler passes the client id, parsed from the hidden lblIdCliente, and the trimmed reason to ClienteBL.BloquearCliente. It then shows a confirmation and closes. Any exception, including a bad id or a BL rejection such as an empty reason, is shown in a message box and leaves the form open. This follows the same pattern as frmOcurrencias. A test should check that the client is blocked with the typed reason and then drops out of the next-visit list.